The scoring code for this Word question no longer builds against the shared checking helpers. Its calls pass named arguments such as headerType, keys, name, index and getPropertiesFunc. The helpers in Common, CheckPrs and GetPrs now name those parameters type, ele_list, drawing_type, para_key, para_index and func. Every call in this file should use the helpers' current parameter names, so the question compiles with the rest of the grader. Each scoring point must keep exactly the same behaviour, scores and descriptions as it has today.

This file checks a WPS document. It covers scoring points 2.3.x (header picture, art text, line shape), 2.5.x (paragraph text, size, alignment, indent) and 3.1.x plus the later field-code points. Almost every check goes through the shared helpers, and most calls use C# named arguments. They pass headerType: to CheckHeaderProperties and Common.GetHeader, and keys: to CheckHeaderProperties, GetPrs.GetParagraphStyleProperties and Common.GetParagraphStyleProperties. They pass name:/index: to CheckParagraphStyleProperties and Common.GetParagraph, name: to Common.GetDrawing, and getPropertiesFunc: to CheckCustomProperties.

The helpers' parameters now go by different names. The other question files are being moved to the same names: ref_doc, para_key, para_index, ele_list and match_mode. A named argument that no longer matches a parameter is a compile error, so this file breaks the whole build, not just one question. The cause is only the names. The values and the order of the arguments are still right.

One option is to go back to positional arguments everywhere, which would survive future renames. I am not doing that. Several calls pass a string key, an int index and a List<string> next to each other. The names are what keep a reader, and me, from swapping a key for a property list. Another option is to add overloads or keep the old names as aliases in the helpers. That duplicates the API and lets the two naming styles drift apart. So I rename at each call: headerType to type, keys to ele_list, name/index to para_key/para_index, name on GetDrawing to drawing_type, and getPropertiesFunc to func.

The catch is C#'s rule for a named argument followed by positional ones. Calls such as CheckParagraphStyleProperties(ref user_doc, ref answer_doc, para_key: ..., para_index: 1, new List<string>{...}, ...) and GetDrawing(ref doc, drawing_type: ..., 1) only compile if each named argument sits at its own parameter's position. I need to confirm against the helper signatures that para_key and para_index are still the third and fourth parameters. I also need to confirm that drawing_type is still the second parameter of GetDrawing. Otherwise the compiler rejects the trailing positional arguments. The same check applies to the Common.GetParagraphStyleProperties calls where ele_list comes before a positional ref values. The drawing_type name is a little odd, because the value passed is the shape's name "直接连接符", and the comment above it says the lookup is by drawing name. I am not changing what is looked up, only the label on the argument. I also leave the comments that explain scoring behaviour as they are, because nothing they describe changes.

The scope stays tight. The delegates' bodies, the JObject comparisons, the Mode and MatchMode values, the descriptions and the total scores all stay as they are. The other question files get the same kind of rename, including the document-open flag. That is their concern, not this file's. Before I finish, I still need to search the rest of this file for any remaining call that uses an old name.

For verification, the first bar is a clean build of the grader. After that, I would run the question on a known correct answer document and a known wrong user document. Points 2.3.1 through 2.5.7, 3.1.1, 3.1.2 and the field-code points should score exactly as before. That would show the rename was purely syntactic, and that no named argument moved onto a different parameter of the same type.